PlayerController is full of bare numbers that stand for game-wide facts: the item count (20), the toolbar slot count (8), and particular item ids (11 for the water-only item, 15 for the empty entry, 16 for meat). They are repeated across tooltip setup, placement rules, toolbar layout, the item library and the mini-game. If the item list or slot count ever changes, these copies will silently drift, and a reader has to guess what each number means. Tie every one to the shared definitions in GameData, with no change in game behaviour.

Right now the controller hardcodes several counts and ids. Both language branches size `m_ItemTooltips` as a 20-element array. The toolbar layout builds `m_Slot` and `m_ItemBoxEmpties` with 8 entries and loops to 8. The item library loops over the first 20 button prefabs and skips ids 15 and 16. Item 11 gets its own placement rule: it may only go on `CanNotStandWater` tiles, while the other traps go on blocked tiles. That rule is checked in three places: when showing arrows, in `UpdateControl` when hiding the light renders, and when deciding to call `ResetGUIButtonItems`. Button id 16 triggers `UpdateMeat`. Id 15 gives nothing when the mini-game stops on it, and selecting it resets the mini-game.

The trouble is that these numbers mean the same thing as definitions GameData already holds: `MAX_ITEMS`, `MAXACTIVIITEMSLOTS` and the `ItemMapID` enum with `Box`, `NULL` and `MEAT`. Keeping private copies means a change to the item table or slot count has to be hunted down by hand. The three copies of the water rule are the riskiest. If one of them is missed, the arrow, the highlight and the reset logic would disagree about where item 11 can go.

I'll refer to the GameData members directly, casting the enum values to int where they are compared with `m_ActivGuardID`, `itembuttonid`, `butid`, the loop index or a button's `m_ID`. I could declare constants local to this class, but that would just move the duplication rather than remove it. GameData is already the place the rest of the game reads these from, including `GameData.AllGuardItems`, which the library loop indexes. The slot constant's spelling is unusual, but it is the existing name, so I'll use it as it is.

Not every literal here is an item id. The 20 passed to `UpdateMeat(null, 20)` sits right next to the meat check, but it is an amount, not the item count, so it stays. Apart from the arrow comment, which limits the other traps to non-water blocked tiles although the code also lets them go on water tiles, the comments that say "Item 11", "ids 15 and 16", "eight toolbar slots" and "first 20" still describe the behaviour correctly. I may leave them or reword them lightly, but they aren't wrong.

Before relying on the swap I need to confirm that `MAX_ITEMS` is 20, `MAXACTIVIITEMSLOTS` is 8, and `Box`, `NULL` and `MEAT` are 11, 15 and 16. Otherwise this quietly changes behaviour. The library loop now runs to `MAX_ITEMS` and indexes `m_ButtonPrefabs` and `GameData.AllGuardItems`, so both must hold at least that many entries. That should be checked in the prefab setup and in GameData. The tooltip arrays fill fixed indices, so they only need to be at least as long as the highest index written. The slot layout code that computes positions from `m_slotHeight` doesn't depend on the count beyond the loop, so it follows the constant naturally.

A test should show that nothing observable changes. Both tooltip arrays should be `MAX_ITEMS` long. The toolbar should get exactly `MAXACTIVIITEMSLOTS` slots and empty boxes. The library should include every owned item except `NULL` and `MEAT`. The `Box` item should be placeable only on water tiles, with arrows, highlights and resets agreeing. Selecting `NULL` should reset the mini-game, and landing on it should give nothing. Selecting `MEAT` should still call `UpdateMeat`.